Many entity source files under the AUTOSAR403 entity model carry stale using directives for namespaces they no longer reference. These include SoftwareSystems and ElectricalControlUnitInformation in the SwcInternalBehavior area. This clutters the files, obscures real dependencies, and produces IDE and analyzer warnings. They should be cleaned up.

This file in the SwcInternalBehavior namespace imports AUTOSAR403.SoftwareSystems, SoftwareSystems.AbstractSystemElement and SWComponentTemplate.ElectricalControlUnitInformation alongside the imports it actually needs. These include GenericStructure, Components, Composition and the EntityFoundation namespaces. I believe nothing in this file uses types from those three namespaces. They probably stayed behind after earlier refactoring or template output. They suggest coupling to system-level and ECU model code that isn't there, which is misleading when reading dependencies.

I'll drop only those three directives and leave the rest as they are. I won't reorder or consolidate anything, so the edit stays mechanical and easy to review. The same sweep covers sibling entity files, such as the Components, Datatype and ApplicationAttributes ones. The main risk is that a removed namespace supplies an extension method or an attribute type resolved implicitly. I'll check the remaining code for that before removing each one. No behavior changes, so the test is simply that the solution compiles cleanly with no new errors and all existing tests still pass.